ReviewPromptBuilder and AuthorOpinionPromptBuilder each build the model request by hand: the same system and user messages, token and temperature settings, JSON preference and metadata. The copies can drift apart over time. Both prompt builders should produce the request in one shared way, so later changes land in both, and the requests sent stay exactly as they are today.

Today ReviewPromptBuilder builds a ReviewModelRequest inline. It passes the provider name, the model, a system message and a user message from the two StringBuilders, the max output tokens, the temperature and PreferJson. The metadata dictionary holds "workflow" = "review", the pull request id formatted with the invariant culture, the title, and "reviewProfileId". AuthorOpinionPromptBuilder has the same block. The only differences are the workflow name "authorOpinion" and a "focus" entry in place of the profile id.

Both builders already call ReviewPromptText, the internal static helper for shared prompt text. I'll put a ModelRequest method there that takes the options fields, the two builders, the workflow name, the details, and one extra key and value. That is simpler than a base class or an options interface. The builders then drop their System.Globalization and Radar.Domain.GenAI usings, and the helper picks them up. The extra key must not clash with "workflow", "pullRequestId" or "pullRequestTitle", because the initializer would overwrite that entry without complaint. Tests should check that each builder's messages and metadata keys and values stay unchanged, including the invariant-culture id.